The weighted drop picker in GClass700 uses the opaque local name `num` in both GenerateDrop overloads. A reader cannot tell that one holds the total weight and the other a running sum. Give these locals descriptive names, with no change in behaviour.

The first GenerateDrop overload adds up every drop's Weight into `num`. It scales a NextDouble roll by that total and passes the result to the second overload. The second overload keeps its own `num` as a running sum and returns the first drop whose running sum is strictly greater than the roll. Both locals share the same meaningless name but mean different things. That makes it hard to reason about the strict `roll < num` comparison, which is the core of the selection. I'm naming them `totalWeight` and `weightSum` so the two roles read differently. The same cleanup is going on across nearby classes, where `num` and `flag` become names like `pitch`, `maxSpeed` and `moving`.

This is a pure local rename. The control flow, the strict less-than test and the use of random_0 all stay as they are, so selection behaviour does not change. I'm not touching the public signatures or GStruct38, because callers depend on them. A test can feed a fixed roll into the second overload and check which drop comes back. It should include a roll exactly equal to a cumulative boundary, which must select the next drop.